The Point class in Dalronia.Core stores its X coordinate in a public field with an opaque numbered name, so anyone reading or touching that field directly cannot tell what it means. The field should get a name that says it holds the X coordinate, without changing behaviour.

Point keeps its coordinates in two public double fields, n0170 and n0171, which the X and Y properties read and write. The constructor taking x and y and n0026, which copies another point's coordinates, also use n0170 directly. The numbered name gives no hint of its role, and the class summary has to spell out which field backs X. I'm renaming only the X field, to xValue, so it reads as the backing store for X. n0171 stays as it is for now. Because the field is public, I still need to search the project for other direct uses of n0170 and update them together.

Everything within the class changes along with the field: the constructor, both X accessors, the copy in n0026, and the summary comment that names the field. Behaviour stays the same, so a test only needs to confirm that X round-trips, that the constructor sets X, and that n0026 copies both coordinates.